On hosts that are not Windows, the VPN service cannot build its network helper, because the IP helper (routes, metrics, interfaces) it depends on is only registered on Windows. OpenVPN connections should work on every platform the service runs on.

Today `INetworkHelperService` is registered for every platform. `INetworkInteropService` is registered only inside the `OperatingSystem.IsWindows()` branch, next to `ConfigEncryptionService`. `NetworkHelperService` takes an `INetworkInteropService` in its constructor. So on other platforms, resolving it, and anything that depends on it such as the OpenVPN connector, probably fails at container build or first use. I could add a separate implementation in the else branch, but the helper needs the same route and interface calls everywhere. The simpler fix is to register `NetworkInteropService` unconditionally beside the other networking singletons. `ConfigEncryptionService` stays Windows-only.

I still need to check whether `NetworkInteropService` carries platform attributes that would raise analyzer warnings once it is registered outside the guard. A test should run the OpenVPN connector through CONNECTED and back to NOT_CONNECTED, with and without DCO. It should also confirm that the TAP or DCO adapter gets enabled and then disabled.